The listed and inheritance reference parsing code uses unclear local names such as tokenInsignificant1, i1 and t. This makes the token-handling logic harder to read and review. Rename these locals to say what they hold, without changing any parsing behaviour.

In ListedReferenceNode, the token read right after the ampersand is stored in tokenInsignificant1. That name is misleading. The token is only skipped if IsInsignificant() returns true. Otherwise it is passed straight to Parse as the start of the reference. Calling it "next" describes what it really is. ListedVoidNode has the same problem after the question mark, because when that token is not insignificant it becomes the terminator. In InheritanceReferenceNode, the Parse out parameters are named i1 and t. Those names hide the ownership logic: parentStop, EOF and Newline decide whether the tokens go to out1/out2 or stay in _insignificant1/_terminator.

I am keeping this to renames only. I will not restructure the branches or touch the "at most one insignificant token" rule. tokenInsignificant2 and terminator in ListedReferenceNode already read fine, so they stay. Behaviour must stay the same, so the existing parser tests should pass unchanged. No new test is needed, though it is worth confirming that the void and reference cases, with and without a separating insignificant token, are still covered.